The startup check that falls back to en-US when a German UI culture has no German translation uses the opaque local names value1 and b1. This makes the logic hard to follow. Give them descriptive names so the check reads clearly, and keep its behaviour exactly as it is.

Right now the code takes the current UI culture, looks up the "Delete" string through Resources.ResourceManager, and stores it in value1. It sets b1 to whether that string equals the literal "Delete". If the culture's ThreeLetterWindowsLanguageName compares equal to "DEU" ignoring case and b1 is true, it switches CurrentUICulture to en-US. The comment above the declaration of b1 already has to explain what b1 means. That is a sign the name carries no meaning by itself.

I only want to rename, to deleteText and isEnglishText, and update the comment that refers to the flag. I'm not restructuring the condition or inlining the comparison, because keeping the named boolean next to its comment makes the intent clear. Both variables are local, so nothing outside this block should need to change. Tests only need to confirm that behaviour is unchanged: a German culture with an English resource switches to en-US, and any other culture stays untouched.